On the settings list screen, the "new" button in the bottom bar (button 3) disappears when the list goes back to its normal idle state, so users can only add an item after entering multi-delete mode. The "new" button should stay visible in both states, and only the delete button should be limited to multi-delete mode.

In the Adapter.OnStateChange handler, when the state is AdvanceListViewAdapter.AdapterState.Normal, both button 2 (delete) and button 3 (new) get ViewStates.Gone. The comment backs this up: both are meant to show only in multi-delete mode. That ties "new" to a mode that has nothing to do with creating items, so in the idle list there is no visible way to add one. The fix is to set button 3 to ViewStates.Visible in the Normal branch and leave button 2 as Gone, and to rewrite the comment to match.

I also need to check the MultiDelete branch and the initial bottom-bar setup. If the bar starts with button 3 hidden and no state change fires before the user sees it, "new" would still be missing at first. The same applies if MultiDelete hides it. A test should pin down that button 3 is visible in both states, that button 2 is Gone in Normal and visible in MultiDelete, and that going from MultiDelete back to Normal restores this layout.